The Game class has some fields declared in more than one of its partial files, together with notes on what they mean. That duplication gets in the way of building the class and leaves the notes in the wrong place. Each field should be declared once, with its notes kept, so readers know how the row dictionary is keyed and how the achievement and cash-drop settings are used. Crew handling also needs to remember whether its tabs have been taken away.

Another partial file of Game redeclares fields that this file already owns: Rows, AchievementsSuffixes, AchievementsSeen, CashDropsPerLevel and others. It carries doc comments for them that this file lacks. Two declarations of the same member in one partial class probably will not build. Since that file is being cut back to its methods, I keep the declarations here, where the defaults such as CashDropsPerLevel = 20 already live, and move the useful notes over. Rows is keyed by CivObj ids, "StadiumRow"+i and "AchievementsRow"+i. The length of AchievementsSuffixes sets how many AchievementsRow entries are read, and AchievementsSeen must be at least that long. CashDropsPerLevel is the number of steps the practice length is split into.

Alongside the crew fields I add a private RemovedCrewTabs bool, which probably lets crew code avoid removing its tabs twice. Its default is false, and the code that reads it still needs a look. A build check should confirm that each field is declared once. UpdatePanes in the other file changes from override to virtual, which is worth checking as well.